The keystroke sequence that searches a store range (type the From store, Tab, type the To store, Shift+Tab, F12) is written out separately in more than one test class. The search tests keep a private helper for it, and the print tests type the same steps inline inside their own helper. Any change to how a range search is driven has to be made in several places, and the copies can drift apart. The wanted outcome is one shared way for every test to run a store-range search.

Today the search test class has a private Sub 範囲検索 that takes the 起動画面 instance plus From and To strings. It calls 打替 with From, presses Tab, calls 打替 with To, presses shift+Tab, then presses F12. Several tests call it with ranges such as 1–7, 2–2 and 100–200. The print test class has its own helper, 検索と画面取込, which repeats the same keys by hand and sends "shift+Tab F12" as a single キー call. The sequence lives in two places only because the helper was private to one test class.

I want to move the sequence onto 起動画面 itself as a public Sub 範囲検索(strFrom, strTo), because every test already holds that object as g. A shared module or base test class would also work. But 起動画面 already carries driving helpers like 打替, キー and キー表示, so a method there reads naturally as g.範囲検索("1", "7"). I keep the two-step shift+Tab then F12 form from the search tests. The print test's combined "shift+Tab F12" string probably means the same thing, but I should check that キー handles multi-key strings as I expect before treating the two as equivalent.

After the move, the private helper in the search tests goes away, and each call drops the g argument. The print helper calls g.範囲検索("1", "7") and keeps its dialog and wait steps. The helper assumes focus is already in the From field, and I say so in its summary comment. The existing tests should keep passing unchanged, including the 100–200 case that expects the "データが存在していません。" message. That shows the shared method behaves like both old copies for the ranges those tests use.